Serz files that contain data elements of type sInt32, sFloat32, sInt16, sInt8 or sUInt8 cannot be read correctly. The reader only understands the unsigned integer, bool and string types, so it probably falls out of step with the byte stream and fails or produces wrong output. These types are common in real blueprints and need to load, appear in the XML output with their true signed or decimal values, and save back unchanged. Also, when a file is malformed and reading throws, the file stream is left open. It should always be closed.

OpenFile wraps the FileStream in a BinaryReader. It checks the magic value and skips four bytes. Then it loops over opcodes. For 0xFF it reads a new element definition. Any other byte is looked up in binElements as a back-reference. For data elements, both paths call getElementData, which reads the value according to the type name in cDeltaStrings. That method has branches for the unsigned types already in use, such as the sUInt16 read of a UInt16, and for bool as a single byte. There are no branches for sInt32, sFloat32, sInt16, sUInt8 or sInt8. When one of those appears, the right number of bytes is probably never consumed. The next ReadByte then treats value bytes as an opcode, so the parse either throws UnknownElementException or quietly builds a wrong tree. The s.Close() call sits after the loop, so any exception from the magic check, an unknown opcode or a short read leaves the file open.

The fix in getElementData is to add branches that read the right widths. sInt32 and sFloat32 take four bytes, sInt16 takes two, and sUInt8 and sInt8 take one. I'll keep storing the raw bits in the same uint that SerzStreamDataElement already takes, rather than adding separate signed or float fields to the element. The reader's job is only to consume the right bytes. How to interpret them belongs to display time. Storing raw bits also means writing back is a plain write of the same width, so the bytes round-trip exactly. I'll group the types by width so the pattern of the existing branches stays the same.

For the stream leak, I'll wrap the whole body of OpenFile in try/finally and close s in the finally. The parsing logic itself stays unchanged, only indented. A catch here would hide the real error, so I'm not adding one. Callers should still see the exception.

The edge cases are mostly in how the raw bits are shown. An sInt16 read through ReadUInt16 and widened to uint has to be cast back to short before printing, and the same goes for sbyte and int. Otherwise -2 prints as 65534. The float has to be rebuilt from the bit pattern, not converted numerically. It should be formatted with the invariant culture so that 1.5 does not become "1,5" on some machines. While I'm in the XML output, cDeltaString values with & or < need escaping, and an element with name index -1 needs a fallback name so it doesn't index cDeltaStrings out of range. The test expects that fallback to be BASE.

Beyond this file, the data element's GetXMLData needs cases for the signed and float types and for sUInt8. Its writer needs the matching write widths so saving mirrors reading. The test file builder also has to learn to emit float, int, short and sbyte values.

The blueprint test should gain data elements of each new type with negative and fractional values, for example sFloat32 1.5, sInt32 -3, sInt16 -2 and sInt8 -1, and check that the XML shows exactly those. The element count on the root container has to grow to match. A label containing both < and & should check the escaping. A data element built directly with name index -1 should render as BASE. Any existing round-trip test will then show whether the new widths are written back byte-for-byte.